The OmniChannel data project does not build. TalvoRoAccountRepository is spread over several source files, but its main declaration is not partial, and several members are defined in more than one file. The usage event repository has the same duplication. The main account file also still queries LinkedMerchantId and FundingBalance, which no longer match the account model's merchant and balance properties. Each repository member should have exactly one definition, and the remaining queries should use the model's current property names. Then the project compiles and filtering, sorting and lookups by merchant and balance behave consistently.

The account repository class is declared in its main file as a plain public class. Other files already declare it as public partial class TalvoRoAccountRepository with the same base type and interface, so these parts cannot merge. Making the main declaration partial is the first step. Once the parts merge, though, every member defined twice becomes a compile error. GetByIdAsync is one such member: the main file has it, and another part has it as well. The usage event repository has the same kind of overlap, in GetByIdAsync, GetByMerchantAsync, GetUnprocessedEventsAsync and a count-by-account method.

The second problem is naming. The main file filters on LinkedMerchantId and reads FundingBalance. The other parts use MerchantId and AvailableBalance, with PendingBalance and ReservedBalance kept as separate figures. The model has probably moved to those names, so every query that stays in the main file has to switch. That means the merchant filter and the min and max balance filters in the filtered listing, the "balance" sort, and the lookup by merchant and type, which returns the most recently created match.

Where two definitions of the same member exist, I keep one and delete the rest rather than renaming one copy. The interface expects a single method with that signature. GetByIdAsync stays in the other account file. The main file keeps the merchant-and-type lookup, because its comment documents the newest-first rule, and the other file's GetByMerchantAndTypeAsync goes. That file's version also returned null early for an empty id. That check disappears, so an empty id now runs the query.

For the members I take out of the main file, I still have to confirm that each one has exactly one remaining definition elsewhere in the class, or that ITalvoRoAccountRepository no longer requires it. Those members are DeleteAsync, GetByMerchantAsync, the low-balance, attention, auto-recharge and balance-range queries, the two total-balance sums, the count by merchant and GetAccountBalanceStatisticsAsync. GetAccountBalanceStatisticsAsync is also going from the other part that defined it, so I have to check where, or whether, it is still implemented. If the interface still lists it, the build breaks again.

Several behaviours change quietly, and callers need a look. The old statistics in the main file summed FundingBalance for both the total and the available figure. The other part's version, which is also being removed, computed the total as available plus pending plus reserved. The inclusive bounds on the min and max filters stay inclusive, now applied to AvailableBalance. The main file's DeleteAsync did a soft delete, setting Deleted status and DeletedOnUtc. I need to check whether whatever remains still does that, and whether it still returns false for an unknown id. In the third account file I also drop the Repository and Logs using directives, which look unused. I need to make sure PlatformDbRepository still resolves after that.

Tests should first pin down that the solution builds. After that, filtering by merchant should return only accounts whose MerchantId matches. The min and max filters should include accounts whose AvailableBalance equals a bound. Sorting by "balance" should order by AvailableBalance in both directions, with anything other than "asc" treated as descending. When a merchant has two accounts of the same type, the lookup should return the newer one. One usage event GetByIdAsync call should also run through the merged class, to confirm that the single remaining definition is reached.